The loading code in this file uses vague or meaningless local names for the reference counters and GUIDs it pulls out of ResourceManager.References: `val`, `reference0`, `guid1`. In one place a counter is fetched into a variable that is never used. This makes the prepool, load and unload paths harder to read and review, especially next to a parameter already called `reference`. I want these locals renamed so each one says what it holds, and the unused out-variable dropped. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the loading and scene-management code.

The file looks things up in ResourceManager.References by GUID in three spots. In the dependency loop that skips `reference.prefab` to avoid a loop, the counter comes out as `val`. If the lookup misses, the code prepools from `PoolingReference.GetPrepoolInfo(m)`. If it hits and the counter is non-null, it calls `AddReference` and `CheckRefillNextFrame(m)`. In the main load path, the counter is called `reference0`. On a miss it is created from `reference.prefab`, added to the dictionary and used to start `LoadAssetAsync`. On a hit it gets `AddReference` and supplies `localGo`. The name `reference0` sits right beside the `reference` parameter, which invites confusion about which object is the prefab descriptor and which is the counter. In the unload dependency loop, the GUID is `guid1` and the out-variable `val` is never read.

I'll name the counter `refCounter` in both the dependency loop and the load path, since its type is MagicAssetRefCounter and that is its role. These are separate scopes, so reusing the name causes no clash. I also need to check that `refCounter` doesn't shadow anything at class level or in an enclosing block in either method. In the unload loop, `guid1` becomes `dependencyGuid`. The out-argument becomes a discard, because only the boolean result of TryGetValue matters there. I'd rather discard it than switch to ContainsKey: the discard keeps the call identical in shape and cost, and it avoids touching any other semantics.

Every change is a local identifier, so the null check on the existing counter, the loop guards, and the order of AddReference before CheckRefillNextFrame all stay exactly as they are. The sibling files in this cleanup fix misspellings (`RelseasePersistentObjects`, `InstantiedRuntime`, `spawndArray`) and misleading booleans in the same spirit, and they update their own call sites. No new tests are needed for pure renames. A compile plus the existing load, prepool and unload checks should confirm that reference counts and dependency prepooling behave the same as before.